The entity code mixes several naming schemes for collision masks, messages and vector rotation. The chest uses ObjectMask values and a Rotate extension method, other entities use a different Masks vocabulary, and messages appear under varying names. The chest and its siblings should share one consistent mask and messaging vocabulary and one rotation helper, so collision and message behaviour stays predictable and the code is easier to maintain.

The chest sets its own mask to ObjectMask.Chest. It checks for the player with Collide(ObjectMask.Player), both in the method that records whether the player starts overlapping it and in Update, where manualCollisionTest briefly forces the filter so the overlap test still works while pass-through is active. When it spawns coins it rotates an up vector with the Rotate extension method. I'm moving the chest onto the Masks enum that the other entities use. The chest's own mask becomes the low collidable-object value, and the player check uses Masks.Player. Because Collide and Mask take ints, each value needs an explicit (int) cast. Rotation goes through Vector2.Rotate(vector, angle), matching the breakable tile and the jelly.

The important edge case is that low solid breakable tiles are meant to be treated like chests wherever masks are checked. So the chest's value must be the same one those tiles OR in, CollidableObjectLow. Any sweep or collide that used to include ObjectMask.Chest probably needs a look to confirm it now includes CollidableObjectLow. The coin behaviour must not change: launch within 45 degrees of vertical, speed 1.25, throw height from Random.Next(12, 20). A test should cover three things. First, a chest blocks movement through the low-object mask. Second, the pass-through flag clears once the player stops overlapping. Third, spawned coin velocities stay within the same angular range.